There are two small readability problems in this form's code. In the send-archive handler, the flag that records whether the user agreed to send the cold-chain report is called just `b`, so a reader cannot tell what it means without tracing the MessageBox call. In the update-folder setup, a temporary DirectoryInfo variable exists only so that one property can be set on it. Please tidy both so the intent reads directly. Behaviour must stay exactly the same: the same prompt, the same conditions, and the same hidden folder.

In the send handler, after `journalFile.FilterDataByPeriod` leaves items in `itemsFiltered`, a local bool starts as true. It is overwritten by the Yes/No warning only when `coldChains` is non-empty and either `cbFSendAll` or `cbSendOver` is unchecked. The progress-bar setup and the send run only when that flag is true. The flag therefore means "the user confirmed, or no confirmation was needed", and the name `confirmed` says that, while `b` says nothing. I am renaming it in all three places: the declaration, the MessageBox assignment and the `if`. I am keeping the default of true, the condition and the message text exactly as they are.

In the update-folder code, `Directory.CreateDirectory(updPathName)` is followed by a `dinfo2` that is used once to set `Attributes = FileAttributes.Hidden`. Setting the property on a new DirectoryInfo built inline does the same thing and drops a variable whose "2" suffix only raises the question of what the first one was. I considered `File.SetAttributes`, but keeping DirectoryInfo changes less and stays close to what is already there. The existing comment notes that this assignment replaces all flags with Hidden only, and that remains true. I am leaving it as it is because changing the attribute semantics is outside this cleanup.

Nothing else should reference these locals, but I still need to check that the handler compiles with no leftover `b`. No new test is needed beyond confirming that the prompt still appears under the same filter combinations and that the update folder still ends up hidden.